The coupon server's protocol notes sit in a loose comment at the top of the coupon manager file. Because they are not attached to the class, editor tooltips and generated docs never show them. The notes also describe the user call as returning a "new id", which misleads anyone who takes it to mean every call registers a fresh player. The protocol description should appear as the coupon manager's own documentation, and it should state that the same device gets the same user id.

Right now the description of the three form POST calls (user, use, event), their JSON answers, the CUA/IC/CUBU failure codes and the compIdx ranges is a block of plain // lines above the using directives. Nothing ties it to CouponManager. Someone hovering over the class or reading generated docs sees nothing. The user entry shows `"userId":"<new id>"`. Read literally, that says each call mints a new id, and I want the note to say instead that the same device gets the same id. Before trusting the new wording I still need to check the callers that request and store the user id, in case any of them was written around the "new id" reading.

I'm moving the text into a /// summary directly on the class, so tooling attaches it to the type, and adding a one-line lead that says what the class does. I'm keeping the comment and not writing a separate document, because the protocol lives here next to the URL constant and is easiest to keep in sync there. Apart from the userId wording, the protocol content stays word for word: the reward example, the failure codes and the compIdx table. There is no runtime change. If anything is tested, it should be the server contract itself: two user calls for one device return the same id.